The four routines that build the per-column strings for chords, scales, markers and keys (Det_ListAcc, Det_ListGam, Det_ListMarq, Det_ListTon) are copies of the same loop. Each goes through the grid's 60 columns and builds "column.1.1,value" entries joined by ";". Any fix to the format or the column walk has to be made four times, and the copies can drift apart. The logic should live in one place. The four functions must keep their names and return exactly the same strings as today, because the documented format depends on them.

Each of the four functions walks c from 1 to 60 over one row of Grid2. When the trimmed cell text is not empty, it adds Trim(Str(c)) & ".1.1," & Trim(value), and it ends with String.Join(";", ...). Only two things differ between them. The first is which row decides whether a column counts: row 2, the chord row, for chords, scales and keys, and row 1 for markers. The second is where the value comes from: TableEventH(c, 1, 1).Accord, .Gamme or .Tonalité, or the marker cell text itself. Everything else is word for word the same. That is why one function can serve all four.

I will write one private function that takes the row to test and a Func(Of Integer, String) giving the value for a column. Each of the four functions then becomes a one-line call. I prefer a lambda to passing a property name and switching on it. The markers read the grid rather than TableEventH, so a selector limited to TableEventH fields would not cover them, while a lambda keeps the field access typed and checked by the compiler. The four functions keep their signatures, so their callers probably need no change, though I should still look at them.

Behaviour must be the same in detail. The lambda is called only for columns whose test cell is not empty, as the value was read before. The helper applies Trim to the value, so the marker case, which used to trim the cell text, gives the same result. Str(c) adds a leading space, and Trim(Str(c)) still removes it. The existing comment about markers sitting in columns without a chord still applies, because the marker call tests row 1 and not row 2.

A test should fill the grid with chords in some columns and a marker in a column without a chord. It should check that each of the four strings comes out exactly as it did before, including the "c.1.1," prefix, the ";" separator, trimmed values, skipped empty columns and the marker-only column. An empty grid should give "" for all four.